Raising a display-help event with a help page name should make the main window show that page in its help pane. Nothing today checks that this works or that the page resolves to an existing local file. A silent break would leave users with an empty or wrong help pane.

The main window tests build a MainForm after DatabaseInitialisation.InitDatabase and inspect its controls, but none of them exercises the help pathway. GolfEvents carries a DisplayHelpEventArgs whose helpFile names the page, and OnDisplayHelpEvent raises it. The form probably subscribes and points a WebBrowser at that file, but nothing in these tests pins that down. I am adding a test that fires the event for "CourseEntry.htm" and checks the pane, instead of calling a form method directly. Going through the event keeps the test honest about how other screens really request help.

The test finds the control named "helpBrowser" recursively through Controls.Find. It asserts that Url.LocalPath equals Path.GetFullPath of the file name, so the page must resolve against the working directory rather than as a bare relative URL. It also asserts that the file exists, which catches a help file that is not copied next to the test binaries. If navigation is asynchronous, Url might not be set yet when the test reads it, so the form's handling still needs a look.